When the daily task panel refreshes from the server, the round and win claim buttons can show out-of-date information. Their state probably reflects the counts from the previous response, or zero on the first load, not the response just received. Each button should be set up from the current server data for that task, so players see accurate progress and claim availability as soon as the panel opens or refreshes.

In the response handler, the code reads the "rounds" hashtable and its ret value first. It then calls EnableButton for the round task, enabled only when ret is 0. Only after that does it copy countr, remark and rounds into roundCount, roundRemark and roundRounds. The wins block follows the same order with countw, remark and wins. If EnableButton, or anything it triggers, reads those fields to fill in labels or progress, it sees the values from the last response. I still need to check EnableButton to confirm this, but the symptom suggests it. The roundName and winName labels are formatted after the fields are assigned, so they are already correct.

The fix is to assign all three fields for each task right after the table is fetched, before ret is evaluated, and to move the comment about the exact server key names along with them. I am not passing the values into EnableButton as parameters. Its signature is shared across task types, and the class already keeps this state in fields, so setting the fields first is the smaller and more consistent change. The ret check, the button calls and the label formatting stay as they are.

Edge cases: Convert.ToInt32 on a missing key returns 0 for null, so a partial payload behaves as before, only earlier. A test should deliver two successive responses with different counts and check that the button state after the second one matches the second payload, for both the round and the win task.